In the Cate class, the delegate field that posts loadPic back to the UI thread is called delegateA. That name says nothing about its purpose, so readers must trace it to learn it loads a page of pictures. It should have a descriptive name, with no change in behaviour.

Right now Cate declares a DelegateAct field named delegateA. The constructor assigns it to new DelegateAct(loadPic) and then starts a thread running ThreadProc. ThreadProc calls Dispatcher.BeginInvoke(this.delegateA, page), so loadPic runs on the UI thread, and the picLoader controls are updated there. The only problem is the name. "delegateA" reads like a placeholder, and the field's one job is to carry loadPic. I'll rename it loadPicDelegate. I'm not replacing the field with a lambda or a method group at the call site, because that would change the structure and go beyond a naming cleanup.

The field is private to Cate and has exactly three uses: the declaration, the assignment in the constructor, and the BeginInvoke call in ThreadProc. All three must change together. Other files probably don't refer to it, but a project-wide search is worth doing to be sure. No new test is needed. The existing behaviour still has to hold: the page passed to BeginInvoke still reaches loadPic, and it still runs through the Dispatcher.